Several things go wrong on the commissioning screens. If Testing has already opened the first verification pop-up, commissioning later gets that same pop-up back, and its "continue without connection" link does nothing instead of going to the no-connection page. The energy settings page reuses the mismatch pop-up that the basic settings page opened, so saving and moving on act for the wrong page. The energy page compares short-time and ground delays in milliseconds against targets given in seconds, so it reports false mismatches. The no-connection energy page also finds no Ir1 row. Each of these needs fixing, with tests that pin the behaviour down.

MainWindowViewModel keeps pop-ups by their Name. FirstStepCommissioningVerificationViewModel always returns one constant name, and so does MismatchWarningViewModel. When Testing opens the verification step it passes no next-page action. Commissioning then calls ChangePopUp with its own instance and gets the cached one back, so ContinueWithoutConnection has nothing to call. The same happens with the mismatch warning: the energy page ends up with the basic page's pop-up, which holds the basic page's save and next-page delegates.

I could clear the cache or stop caching these two pop-ups, but other callers probably depend on getting the same instance back. A narrower fix is to make the name depend on who owns the action. I'll append the type name of the delegate's Target: `_nextEvent?.Target` for the verification step and `_goToNextPage?.Target` for the mismatch warning. When there is no action, or the target is null, the name stays as it is today. Callers that pass a method group such as GoToTheNextPage get their page's type. One thing to keep in mind: a lambda's target is its closure class, so a caller passing a lambda would get a compiler-generated name. That still keeps each caller separate.

The energy page's SetActualValue copies product.Tsd and product.Tg as raw milliseconds and keeps the i²t state in SelectedI2TValue. The project's targets are in seconds with the i²t state inline, as the basic page shows them. I'll fold both into ActualValue, formatted invariantly as "0.00" seconds followed by the i²t separator and ON or OFF, so 200 with i²t on gives "0.20, i²t ON". A value that doesn't parse is kept as read. I'd rather convert the device's reading than the targets, because the mismatch pop-up and the saved format should match the basic page and the no-connection energy screen. Because i²t is now part of ActualValue, the refresh loop's change detection should compare ActualValue alone, without concatenating SelectedI2TValue. I should check that whatever still reads SelectedI2TValue for these rows does not break. On the no-connection energy page, Lr1Setting looks for DeviceSettingEnum.Ir_1, but the rows it builds use Ir1, so the lookup should use Ir1.

On the test side, OnCommissioningPages only registers MainWindowViewModel and the device handler stub. The pop-ups resolve the settings pages from the container, and those pages' constructors start WPF timers, so I'll let the helper take pages created with GetUninitializedObject and register each one as a singleton under its own type. The tests also change SelectedBrarorenCadProject, so the helper has to save and restore it alongside the commissioning flag and the selected device.

The first test opens a verification pop-up with no action, then one that appends to a list. It runs ContinueWithoutConnection and expects the list to contain exactly "CommissioningNoConnectionDeviceSettingsPage". It then checks that the basic and energy mismatch warnings are different instances, and that opening the energy one again returns the cached energy instance.

The second test has the stubbed product report Tsd "200" with i²t on and Tg "400" with i²t off. The targets are "0.20, i²t ON" and "0.40, i²t ON". It calls BuildSettings through reflection and expects Tsd to match and Tg not to. The mismatch pop-up should then list ("0.40, i²t OFF", "0.40, i²t ON"). Finally, with an LSI product type, a commissioned Ir1 of "0.8" and an empty project, InitDefaultValues on the no-connection page should produce rows whose Lr1Setting shows "0.8".